The scan page's view model has a few spots that are harder to read than they should be. Some casts do nothing: one on the prepare command before notifying that its can-execute state changed, and two `object` casts when checking whether the prompt dialog is still the current one. Two locals have unclear names: `min` holds the chosen device, and `dev` holds the Developer Options read result, which reads like a device. Please tidy these up with no change in behaviour, so the device-selection, Stay Awake tip and prompt-closing logic is easier to follow.

The device-refresh code computes the device into a local called `min` and then assigns it to `Device` on the next line. Nothing else uses `min`, and the name suggests a minimum. The lookup falls back to the first ready device only when `Step` is `ScanStep.NoDevice`. I can assign that expression straight to `Device`. The write-back check after it reads `Device`, so it still sees the same value.

In the prep-tips path, `dev` holds the result of `DeveloperOptionsProbe.ReadAsync`. It sits right next to `d`, the device, which makes it easy to misread. I will rename it `devOptions`. The condition keeps the same meaning: on a successful read, any non-null entry with `DevSetting.StayAwake` in state `Recommended` adds the Stay Awake tip. A failed read still adds nothing.

Two casts are probably redundant. `GoPrepareCommand` is cast to `IRelayCommand` before `NotifyCanExecuteChanged` is called. The generated command property most likely already exposes that method, but I need to confirm its declared type so the call still compiles without the cast. The two checks `_dialogs.Current == (object)prompt`, which guard `_dialogs.Close(false)`, force a reference comparison. Dropping the cast keeps that meaning as long as no user-defined `==` applies to the two types. I should look at the declared types of `Current` and `prompt`. If the prompt's type overloads equality, removing the cast could pick that overload or bring up a compiler warning, and I would rather know that before changing it. The intent is identity: close only if the dialog on screen is still this prompt, so a dialog opened in the meantime stays open.

No other files need to change. Existing tests should keep passing as they are. Tests worth having, if they don't already exist: with no selection, the first ready device is picked only on the NoDevice step. A successful probe reporting Stay Awake as Recommended adds the tip, and a failed probe does not. The prompt is closed only while it is still the current dialog.